The settings panels fetch the logged-on user's record from ASDB with `GetUserInfo` to decide whether editing and saving are allowed. Those calls need to match the ASDB methods, whose parameters are passed by reference. Until they do, the panels do not build against ASDB, and the admin-flag checks that gate editing cannot run.

This panel reads the current user's record twice with `ASDBRemoteObjectManager.Instance.ASDB.GetUserInfo`, passing `out userInfo`. The first read turns editing off when `AdminFlag != 1`. The second read happens before saving and refuses when `AdminFlag == 0`. The ASDB methods now take their result parameter by reference, so each call site has to pass `ref` instead. The sibling settings panels need the same switch, as do the other ASDB calls such as `GetExDeviceSetting` and `GetAdminUserInfo`, and `CheckIP.eliminateZero`. I am only changing how the argument is passed. I am not reworking the permission logic, so both checks keep their current comparisons.

With `ref`, the variable must already hold a value, and `userInfo` is already set to null before each call, so this compiles as it stands. Unlike `out`, `ref` does not force `GetUserInfo` to assign anything. If it leaves the value untouched, `userInfo` stays null and reading `AdminFlag` fails. That probably deserves a look in ASDB, but it is outside this change. A test should check two things: an admin user (flag 1) can edit and save, and a user whose flag is 0 has editing turned off and is refused at save time.